Several tests repeat the same boilerplate. Each one finds a loopback port nobody listens on, temporarily points the shared WELTEZANetwork config at it (or at a test server), and restores the config in a finally block. The copies are slightly different. The logic should live in one place so that the tests stay short and behave the same way.

The connect-error tests for the network client and for SecGrd do the same thing by hand. They start a TcpListener on port 0, read its port and stop it. They then save ServerListenPort from WELTEZANetwork.Instance.Config, overwrite it, and restore it in a finally. The CoreGadget tests swap the port the same way. To get a dead port, one of them starts and stops a ServiceServer instead of using a raw listener. I'm adding two static helpers to the shared service fixture. ClosedPort probes for a free loopback port. WithServicePort takes a Func<T>, runs it with the port swapped, and restores the old value even if the func throws. I chose the Func<T> shape because each caller needs a value back: a NetworkRequestResult, the printed output, or a bool from TryConnectService. Passing the method group should probably just work.

ClosedPort can race with another process grabbing the port after it is released. That was already possible with the inline code. The tests should still assert CONNECT_FAILED, the SecGrd message, and an empty ServiceValidGadgetList, and the callers should drop usings they no longer need.